On the flight workflow screen, a failure while running a query or opening the flight list is silently lost. The button handler starts the work without waiting for it, so any exception vanishes, no message appears and a loading indicator may stay up. Users should see the error and the screen should recover. The presenter also has to compile against the renamed workflow-selection and setting enum members.

Today `ButtonSelected` is `async void` and calls `RunQuery()` and `OpenFlightSelectionScreen()` without awaiting them. The doc comment already says their exceptions are not caught there. Because the returned tasks are dropped, a fault in either one goes unobserved. The user gets nothing, and if loading was shown it is probably never hidden. I will await both calls through one small private wrapper. It awaits the task, passes `e.Message` to `view.ShowError` on failure, and calls `view.HideLoading()` in a finally block. Putting the same try/catch inside each method would also work, but a single wrapper at the call site keeps the two paths consistent and leaves their bodies alone. Even an exception thrown before the first await inside those async methods is captured in the task, so the wrapper still sees it.

One edge case is that `HideLoading` now also runs on success, and on a path that may never have shown loading. I still need to check that calling it then is harmless. Separately, the enum members used here were renamed across the project, so `ScanBoardingPass` becomes `ScanBP` and `SettingType.DefaultPort` becomes `DeparturePort`. The fuzzy-match lookup reads the same setting under its new name. A test should use a fake view and a facade that throws, and assert that `ShowError` receives the message and `HideLoading` is called. It should also check that the success path still hides loading.